Some local variables and parameters in this Divis server class have unclear or inconsistent names. In the port calculation, `exp_adj` actually holds the port's leading digit. In the day lookup, the byte buffer is just called `h`. `GetHoursWithImages` has a capitalised out parameter `Hours`. `ShutdownCommand` and `IsUserAuthorized` take `siteindex`, while neighbouring methods use `site_index`. I'd like these names to say what they hold and to follow the lower-case, underscore style used elsewhere in the class, so the code is easier to read. Behaviour must not change.

In the port derivation, the code takes the floor of the base-10 log of `general_port` as `exp`. It divides the port by ten to that power and stores the result in `exp_adj`. It then multiplies that value back by the same power and adds 10. The comment's example turns 12345 into 10010. The divided value is the port's leading digit, not an adjusted exponent, so `exp_adj` misleads anyone reading the arithmetic. Renaming it `leading_digit` makes the comment and the code agree. The expression itself stays the same.

In the days query, the buffer from `GetResultData(true)` is named `h`. It is then walked to fill the `days` array, where a zero byte becomes false and anything else becomes true. A single letter that looks like "hours" is confusing inside a days routine, especially since the next method really does deal with hours. `day_bytes` describes it. I will rename every use: the array size, the loop bound and the element read. The loop's behaviour stays the same.

The remaining renames affect public signatures. `GetHoursWithImages` exposes `out bool[,] Hours`. The only capital letter there breaks the local convention, so it becomes `hours`. The method first sets it to an empty `new bool[0, 0]` and assigns the result data only when the state is `HourData`; both assignments need the new name. `ShutdownCommand` and `IsUserAuthorized` take `siteindex`, but the other methods in this class take `site_index`. I'll align both, including the argument forwarded to `DivisLowLevelAPI.ShutDownCommandTest` and `DivisLowLevelAPI.IsUserAuthorized`. The `param` tag in the XML doc on `ShutdownCommand` must change too. Otherwise the compiler warns that the documented parameter doesn't exist and the real one is undocumented. I'm only renaming, not reworking the authorization switch or the rule that only a response of exactly 1 grants the right.

Renaming a parameter is not fully invisible in C#. Any caller that passes `siteindex:` or `Hours:` as a named argument will stop compiling. Positional calls, including `out` arguments, are fine. I still need to search the solution for named-argument uses of these three methods before settling on this. The local renames are purely internal. I considered adding a second overload that keeps the old names, but that duplicates code for nothing unless such callers turn up. If they do, I'd rather fix the few call sites directly.

Since the intent is zero behavioural change, tests should lock in current outputs rather than new ones. The port derivation should still give 10010 for 12345, and the fallback to 3010 for zero or negative ports should still hold. Day results should still map zero bytes to false and non-zero bytes to true, with the array length matching the buffer. The hours out parameter should still come back as an empty 0-by-0 array when no hour data arrives. Beyond that, a clean build with no new documentation warnings is the main check.